The workflow mail code identifies the "current user" type with the bare number 15. It appears when looking up the request creator's and the next user's employee type, when resolving their mail recipient, and in the branch of both employee-resolution overloads that falls back to the security user. Nobody reading these calls can tell what 15 means, and it is easy to mistype or change it in one place only. I want these spots to use a descriptive name for that user type, matching the cleanup in the other request services. Behaviour and mail recipients must stay exactly the same.

Right now the app service passes the literal 15 as the user type in several places. It goes to `_unitOfWork.EmployeeRepo.GetEmployeeType` and `GetEmployeeByUserType` when mailing the request creator (`model.RequestCreatedBy`). It also goes there when mailing the next user in the track (`NextUserTrackCode`, under the comment "// 15."). Both overloads of the employee-resolution method test `userType == 15` together with `employeeTypeId == 0 || !employeeTypeId.HasValue`. When that test holds, they return `MapFromSecurityUser(GetEmployeeTargetByUser(userId))`, and the second overload passes a connection as well. The number carries meaning only by convention, and the "// 15." comment shows people already need a note to follow it.

The recruit and attendance request services are getting the same treatment. There, `Turn == 1`/`2` becomes `Approve.Taken`/`Approve.NotPendingYourTurn`, 721 becomes `AppActions.AutoApproveSignature`, and the same 15 becomes `UserType.CurrentUser`. I'll use `UserType.CurrentUser` here too so all the services agree. Those other files cast the enum values with `(int)`, but they pass `UserType.CurrentUser` with no cast. That probably means it is an int constant rather than an enum member. It fits because `userType` and the repository's type parameter are ints, and the call sites and the equality checks stay free of casts. I need to confirm how it is declared before relying on that.

The main edge case is that the value must stay 15. Both the repository lookup and the fallback branch key off it. If the number drifted, creators and next users would stop resolving through `GetEmployeeTargetByUser`, and mail would go to the wrong person or to no one. The null-or-zero `employeeTypeId` condition and the order of the `else if` chain stay as they are. I'm only swapping the literal for the name. Both overloads need the same edit so the connection-based path behaves like the other one. Other call sites that still pass a bare 15, inside this file or in other services, probably need a sweep as well.

A test should check that `GetEmployeeByUserType` called with `UserType.CurrentUser` and an `employeeTypeId` of null or 0 still returns the mapped security user from `GetEmployeeTargetByUser`. That needs checking for both the plain overload and the connection overload. A second check should confirm that the creator and next-user mail paths call `GetEmployeeType` and `GetEmployeeByUserType` with the same value as before. Asserting that `UserType.CurrentUser` equals 15 would catch anyone renumbering it by accident.